The personal records query form no longer builds against the current TorreVo grid control library. Its column setup uses field-type and font names that the library does not appear to offer anymore. The grid's combo-box detail loader is also not hooked to the library's contract. The form needs to compile and show the same columns as before: identification, name, department, groups, roles, check-in, visit, vehicle, plus the REC_ID and PER_ID columns. Sort directions and widths stay as they are. The manual exit and photo features must keep reading REC_ID and PER_ID by name.

Today the form builds its grid in a long series of AgregarColumnas calls on BRIVIVIADatagridControl1. Every call passes TorreVo.Controls.TipoCampoDataGridView.Cadena as the field type and TorreVo.Controls.TipoDeLetra.Regular as the font style. The other arguments are column names, resource captions, data types, sort order, widths of 100 or 150, and the trailing flags. Separately, the class has a public LoadDetalleColumnasTipoComboBox method with no Implements clause.

I think the cause is a mismatch with the control library rather than a logic fault in this form. The companion visits form is being moved off its own stale names at the same time: Tipo_NoEditable, A_B__No_Visible, B_A__No_Visible and Fuente_Normal. It moves onto TextBox, Ascendente, Descendente and Normal. That strongly suggests the enums now expose TextBox for plain text columns and Normal for the regular font, and that Cadena and Regular are probably not valid members. I still want to confirm this against the library's enum definitions. The Ascendente and Descendente values this form already uses look consistent with that set, so they can stay.

The fix I prefer is to swap the two enum members in each call and leave everything else alone. Column keys, captions, data types, sort directions, widths and the trailing flags all stay as they are. I could add helper overloads or aliases in the library so the old names keep working. But the visits form is being aligned to the library's current names, and doing the same here keeps both forms reading alike. It also avoids piling compatibility shims into the control.

LoadDetalleColumnasTipoComboBox is the second piece. The form probably implements an interface from TorreVo named CCLIDatagridControl. VB requires each interface member to be tied to a method with an explicit Implements clause, and a method with the matching name alone is not enough. So I'll add Implements TorreVo.CCLIDatagridControl.LoadDetalleColumnasTipoComboBox to the existing method and leave its body unchanged. I need to check that the class declaration actually lists that interface. If the interface declares other members, they need the same treatment, which could pull in more than this one method.

On edge cases, the columns with non-string data types (REC_CHECK_IN as DateTime, REC_VISIT_ID, REC_ID and PER_ID as Long) also get TextBox. It is worth confirming that the control formats those correctly rather than expecting a dedicated type. The visits form uses TextBox for its DateTime and Int64 columns too, which reassures me. The comment about REC_ID and PER_ID being read by name from FilaActual still matters. Their first argument, which is the lookup key, stays untouched. The sort on those two stays Descendente, and I am not changing their visibility flags.

The first check is simply that the project builds with no unresolved enum members or unimplemented interface members. After that, opening the form should show the same columns in the same order, with the same captions, widths and default sort. A test should also select a row and confirm that the manual exit and the photo lookup still find REC_ID and PER_ID through FilaActual. Finally, the combo-box detail loading should run when the control calls it through the interface.